When a date is picked in the "between" date filter editor, code listening to the editor's Updated event should read the newly picked From and To dates from the filter right away. The test only checks the final values, so stale values seen during earlier updates go unnoticed.

The date-between test switches the combo box to DATE_BETWEEN and sets First to fifty days back, then Last to thirty days back. After both picks it checks Editor.Filter.FromValue and ToValue. That proves the filter ends up right, but not that it is right when Updated fires. If the filter were synced after the event, or only when the report is rebuilt, a subscriber would read old dates and the test would still pass. I want to record FromValue and ToValue on every Updated. I subscribe only after the switch to DATE_BETWEEN, so that switch is not recorded.

Updated may fire more than once per pick. So I compare the recorded values after Distinct, which keeps first-seen order, instead of counting events. After the first pick, To is probably still its default of today, so I expect minus fifty, today, then minus thirty. I keep the report-number assertions as they are. The List and Distinct calls need System.Collections.Generic and System.Linq, which probably are imported already, but I still need to check.